In the Othello game, when a legal move leaves the next player with no legal move, the game ends immediately and a winner is declared, even if the player who just moved could still play. Under Othello rules the stuck player should pass and the other player should keep moving. The game should end only when neither player can move, in both the console and graphical versions.

Today, after a legal move in the console loop, the code calls SwitchPlayer, and the loop condition then checks HasValidPositions for the new player. If that player has no move, the game ends with "There are no more valid moves that Black can make, so the game is over!". The graphical version does the same thing after its switch and appends the winner to m_Status. The fix is to check HasValidPositions right after the switch and, if it is false, announce "X has no legal move and passes" and switch back. After that, the existing check only fails when neither side can move. So I keep that check and update its comment, rather than adding a separate check for both players.

This affects the test that used to end the game early. After the pass it is White's turn and the program asks for a column, so the test has to give "-1" to quit. getValidInputInt also needs to return -1 when ReadLine gives null at the end of input, or a script that runs out would loop forever. The test should pin down three things: the pass message, that no game-over message appears, and that a second move sequence, where White passes and then Black is stuck too, still ends the game with the winner announced.